Several test classes each start the shared application instance on their own, each with its own lock, so classes running in parallel can race and build the instance twice. The shared fixture also passes a different assembly. Startup should happen once, through one guarded path, with the same arguments everywhere.

Today ImportExportTests, LicenceTests and ProgramTests each hold a private static s_appLock and copy the same check: if CYRIDORApplication.TheInstance is null, create a CYRIDORApplicationWin with the MainForm assembly. Each lock only serialises constructors of its own class. xUnit may run test classes in different collections at the same time, so two classes can both see a null instance and both construct one. AppFixture does the same null check with no lock at all, and it passes typeof(AppFixture).Assembly, which is probably the test assembly rather than the program's. Which assembly the instance gets then depends on which class runs first.

I'll give AppFixture one static lock and a public static Start method that does the guarded construction with the MainForm assembly. Its constructor and the three test constructors will call it. I'm not folding all the classes into one collection, because that would stop them running in parallel just to share a one-time startup. The private locks and the now-unused JaldeTec.App usings go away. ProgramTests and the AppFixture constructor still call SetCulture after Start, as before. The other test classes still need a look for the same copied pattern. A test should check that TheInstance stays the same object whichever class starts first.